The volumetric entity element no longer lines up with the members it relies on. It still reaches its volume and density statistics and its size-derived volume through names that the surrounding code probably no longer provides, so the class fails to build. It should read the same state slots and the same size-based volume as before, so that the volume ratio and the size-driven volume refresh keep working unchanged.

Today VolumetricEntityElement gets its volume statistic from StateProperties[11] and its density statistic from StateProperties[12]. In two places it also gets the size-derived volume from GetSizeInfo().GetVolume(): once in the ratio of explicit volume to size volume, and once in the refresh that writes the size volume into the volume statistic when volumeSpecified is false. Nothing else in the project changes with this, so the members these calls target have probably been renamed elsewhere, most likely on AgentInstance or on whatever it inherits from. I think the state collection is now States, and the accessor that returns the size object is now Cq. I can't tell from here why it carries that name, and I should confirm it returns the same size object before I rely on it.

The fix is the smallest one: point the calls at the current names and leave slots 11 and 12 and every calculation as they are. I don't want a local shim with the old names, because it would hide the rename. A test should pin down that the statistics still come from slots 11 and 12. It should also check that an explicit volume of 6 over a size volume of 3 still gives a ratio of 2.0, and that with volume 2.5 and density 4 the weight is still 10.